On a cost-adjust sheet with several warehouses, confirming the warehouse popup after the line is already filled gives the wrong warehouse rows. The line's goods/colour balances end up among the sheet's warehouses. The sheet's warehouse table should hold only the ticked warehouses (S01, S02), each tied to the sheet.

When IDList is non-empty and BST_CostAdjustSizeSheet_Sto has no rows, the handler queries View_GoodsColorInfo for the ticked StoIDs, filtered by the current line's GoodsGroupID and ColorID. It merges the result under the name BST_CostAdjustSizeSheet_Sto. That fills the sheet-warehouse table with balance rows that carry none of the sheet's values. The code that follows builds one warehouse per index j from the three lists, and it probably then works on a table that is already polluted. With warehouses picked first there is no line yet, so drvDetail is null and the indexer would fail.

I keep the query but load it under its own name, View_GoodsColorInfo, so the balances stay available without mixing into the sheet's rows. I also skip the load when drvDetail is null, because a sheet without a line has no balances to fetch. Anything that reads these balances from the sheet-warehouse table still needs checking. The test should fill the line first, confirm S01 and S02 afterwards, and assert that the table holds exactly -1:S01 and -1:S02.